The bug-report button on this display still files a generic troubleshooting ticket, so support cannot tell that reports from this screen concern video coming up black. They should be filed under the black-video category. The file also needs to build against the reworked shared Utilities helpers.

Today `button_submitBugReport_Click` calls `TicketSupport.SendTroubleTicket` with the hosting window and `TroubleShootingCategory.Troubleshoot`. The category enum is being reworked toward specific problem kinds: sibling displays move from `Display`, `Connection` and `INSTRUMENT_ERROR` to `FfdshowConfigurationIssue`, `Lt1000CommunicationIssue` and `LoadFailureDisplay`. So the generic value should go here too, and I pick `BlackVideoIssue`. Another display with the same handler gets the same value, and I keep passing `Window.GetWindow(this)` as the owner.

`TaldaVo.ConnectLink.Common.Utilities` is now used as a type, not a namespace, so the old namespace `using` no longer fits. I switch to `using static`, which brings its static members into scope so the unqualified calls in this file still resolve. The alias some HQTools files add is only needed where code writes `Utilities.` explicitly, because `HQTools.Utilities` would be found first. I still need to check that this file has no such qualified use. A test should check that the button sends a ticket with `BlackVideoIssue` and the owning window.